Code that looks up hydrogen or atmosphere data in the gas-cell resource table does it by casting a gas-type enum nested in ModuleGasCell to an int at every use. It does this in the flight lift calculation, in the editor lift and volume totals, and when an intake part finds or creates its atmosphere resource. The casts are noisy, and they tie every caller to that enum's declaration order. Callers should name these two gas slots directly and get the same table entries as today, so the gas-cell class can change how it defines gas types without breaking code outside it.

Every place in this file that needs a gas-cell resource entry indexes ModuleGasCell.resourceInfo with an expression like (int)ModuleGasCell.engGasType.hydrogen or (int)ModuleGasCell.engGasType.atmosphere. Those places are the flight-time envelope sizing that subtracts hydrogen density from ambient density, the editor loop that skips cells whose gasIndex is atmosphere and sums hydrogen amounts, the editor lift formula based on currentBody.atmDensityASL, and the intake setup and update that look up or create the atmosphere resource by id and name. The cells themselves store gasIndex as an int. So the enum only matters as a source of numbers, and each caller has to cast it to get them.

That makes the enum's member order part of the contract for code outside ModuleGasCell, and it spreads the same cast everywhere. ModuleGasCell is probably changing how it defines gas types in its own file. I want this file to depend only on a stable named index for the two gases it actually uses. The plan is integer constants exposed on ModuleGasCell, HYDROGEN and ATMOSPHERE, used directly as array indices and compared directly against gasIndex.

One option is to keep the enum and wrap the cast in a helper, but that still ties callers to the enum type. Another is to look up resources by name string at each site, but resourceInfo is already an indexed table and gasIndex is an int, so integer constants fit what the data already is. The edit here is mechanical. It changes no arithmetic, no comparison direction, and no resource values such as maxAmount "4" or flowState "true", so behaviour should stay identical. That holds only if the constants have the same values the enum members had.

The main risk is exactly that value match. If HYDROGEN or ATMOSPHERE do not equal the old enum ordinals, or if resourceInfo is filled in a different order, then lift will use the wrong gas density. The editor would also count atmosphere cells toward volume, and intakes would attach the wrong resource. So I need to check where resourceInfo is built in ModuleGasCell and confirm the constants line up with it. I also need to find every other use of engGasType across the project, since other files probably cast it the same way and would break or drift if the enum is removed or reordered. Persisted gasIndex values in saved crafts are probably plain ints too, so they should keep meaning the same gas as long as the numbers do not move.

A test should pin down that resourceInfo[HYDROGEN] is the hydrogen entry and resourceInfo[ATMOSPHERE] is the atmosphere entry, by name and KgPerM3. It should check that a cell with gasIndex equal to ATMOSPHERE is excluded from the editor volume total, while a hydrogen cell is included. It should also check that an intake part without an atmosphere resource gets one named after the atmosphere entry, with maxAmount 4 and amount 0. Finally, the editor lift for a known body and volume should match the value computed before, which confirms nothing shifted numerically.